SmoothStepHelperRealTime is a near-copy of SmoothStepHelper: the same fields, percentage and done logic, with only the clock changed to real time. Fixes made to one can miss the other. Make the real-time helper share the game-time helper's logic. It must still work when the game is paused.

SmoothStepHelper and SmoothStepHelperRealTime each declare startTime and endTime. Each has its own CreateWithDuration, GetPercentage and IsDone, and the bodies are the same except that one reads Time.time and the other Time.realtimeSinceStartup. Both return 1 when endTime <= startTime, clamp with Mathf.Clamp01, and treat >= endTime as done. The only real difference is the clock, so I can put the clock reading behind a single virtual method, Now(), in SmoothStepHelper. A Begin(duration) method uses Now() to set the start and end times. The real-time class then subclasses SmoothStepHelper and only overrides Now().

I could make the clock a constructor parameter or a delegate instead. But the base already uses virtual methods, and an override keeps CreateWithDuration short. The real-time factory hides the base one with `new`, so it still returns SmoothStepHelperRealTime. Callers that read startTime or endTime directly probably still work, because the fields keep their names. A test should check three things: the real-time helper advances at timeScale 0 while the base one does not, a zero duration gives 1 at once, and IsDone flips exactly at endTime.